The société business object still has to be carried over to the new data layer. Two behaviours need to work and be covered by tests. First, a validation failure should report each problem separately, in a fixed order, to a handler the Windows screens can subscribe to. The existing list-of-codes form must keep working. Second, a change to the cheque payee ("ordre des chèques") must be reported once, with a readable message for the audit log. Other saves must report nothing. A société must also save, reload and keep its billing text and fiscal year-end date.

The existing tests already check errors through the list-of-codes form, where the out list holds the CHECK_ERROR_CODE value. The société class gives each failure as an enum value in a CheckDataSocieteEventArgs. The Windows code wants those one at a time through a handler. So I want one test that builds a société with several faults at once and checks that each fault reaches the handler, in order. The faults are: a name that trims to empty, a country number absent from the pays table, a SIRET that is too long because it includes spaces, and no fiscal year-end date, legal form or court-registry town. RCS and capital are filled in so they must not show up. The test compares the joined enum names against one exact string, which fixes both which errors appear and their order. It then fixes every fault and checks that the out-list form returns true.

The harder need is logging the cheque payee change. Today the only place that knows whether a column differs from what was read is the predicate inside Instruction in the class layer. It compares the current value with the value read from the database, and for a new row it treats any non-null value as a change. To raise EvLogChangementOrdre, the société needs the same answer plus the old value for the message. I would rather lift that predicate into a public GetIsModifDonnee, next to a GetOldValue, and have Instruction call it. The alternative is to keep a copy of the payee in the métier at load time. That would be a second notion of "changed" that could drift from what actually gets written.

The test should save a new société, read back its no_societe, and reload it through LoadFromSocietes. The handler is attached only after the reload, so this test does not pin down whether the first save of a new row logs. Whether it should still needs a look in the société class. After the reload, changing only the town and saving must produce no log. Changing the payee and saving must produce exactly one entry, «Polaris» remplacé par «Polaris SA», with the société name in the message. The final row must then hold both the town and the new payee, which shows the earlier save wrote the town as well.

Two round-trip details deserve checks. The billing text is set with CRLF, and after reloading it must split on '\n' into two clean lines with no trailing '\r'. So line endings are probably normalised somewhere on the way. The fiscal year-end date must come back unchanged.

Nothing else in the class layer should change behaviour. Instruction selects the same fields as before; it just calls the shared method now.